The tests for UploadPhotosDialog open it non-modally with Show() and spin Application.DoEvents until a result or a status message appears. The program itself always runs this dialog modally, so the tests are not exercising the dialog the way users meet it, and the hand-rolled polling loops are fragile. The tests should run the dialog modally, as the program does. They should check that a successful upload closes it with OK. They should also check that a failed upload leaves it open and showing the "not uploaded" message.

Both tests now call dialog.Show() and then loop on Application.DoEvents for up to 20 seconds. The success test waits until DialogResult leaves None and then asserts OK. The failure test reads the private statusLabel through reflection, waits for its text to contain "not uploaded", and asserts that DialogResult is still None. That pumps messages by hand in a way the real program never does. A modal loop behaves differently from a modeless form: closing a form can set DialogResult, and ShowDialog returns that result. So these tests may pass or fail for reasons unrelated to how the app behaves.

The success case is simple. The dialog closes itself once every photo is uploaded, so I assert that ShowDialog() returns DialogResult.OK. If the dialog ever fails to close, the test hangs instead of timing out at 20 seconds. That is acceptable, because a dialog that never closes is the bug we care about. The failure case is harder, because the dialog stays open after an error and ShowDialog would block forever. I use a WinForms Timer with a 100 ms interval, which ticks inside the modal message loop. On each tick it checks whether the status text contains "not uploaded" or whether the 20-second deadline has passed. When either is true it stops, records the text, and calls dialog.Close().

Once ShowDialog returns, I assert that the recorded text starts with "1 of 1 photos were not uploaded". The old assertion that DialogResult is None goes away, because closing the dialog ourselves sets a result anyway. The test now expresses that the dialog stayed open through the fact that the timer had to close it. The file-content assertions afterwards do not change.